The weapon loadout in the gameplay scene reads its model data from the "VoxelCounts" collection and is not tied to the gameplay voxels. Its hard points therefore don't follow the model actually being flown, and it isn't told when that model finishes loading, is being saved, or when the loadout changes. It should follow the flown model: reload when the gameplay voxels finish loading a model and place hard points from that model's voxels. Separately, the main menu summary still builds its own run-snapshot display beside the summary's snapshot graph. Only the graph should drive snapshots.

Right now the scene builder configures the weapon loadout with node signals, a hard point voxel type of 1, and a ModelDataCollection of "VoxelCounts". Nothing connects it to s.GameplayVoxels and nothing tells it about model load state. So the loadout probably works from whatever count data sits in that collection, not from the model the player is flying. Hard points can end up in stale positions, or be read while a load is still going on. The gameplay voxels keep their per-model data under "GameplayCounts", so that is the collection the loadout should read.

The fix is three settings. I point ModelDataCollection at "GameplayCounts" and set ModelDataVoxelIO to s.GameplayVoxels, so hard point positions come from the voxels that model's data describes. I also set ModelDataBoolListener to s.WeaponLoadout, so the loadout has a listener it can consult for state. That listener has to watch three temporary bools in "GameplayCounts": ModelLoadInProgress, ModelSaveInProgress and LoadoutChanged. The loadout can then wait while a load or save is in flight and refresh when the loadout changes.

The file has a single-key ListenBool helper. I could call it three times, but each call adds its own PersistentDataListenerBool component. The loadout is handed one GameObject as its bool listener, and I'd rather it find one listener holding all three targets than have to choose among three components. So I'll write a helper that takes the collection and type once, plus a params list of keys, and builds one listener with one target per key. Each target gets the same empty TargetValueKeyData that the existing helpers use.

The summary is the other half. Summary currently creates a "SummarySnapshots" node with a GameSummarySnapshots_Component. That component listens to FullScreenAdActive in "Ads" and gets wired to the purchase node, "DailyDisplay" and "GiftDisplay" nodes, a capture origin, and two capture widgets, each with a texture, frame and button. The summary's snapshot graph is meant to own this now, including showing the purchase offer, so the builder shouldn't also build a competing component. I'll remove that block and the Snapshot helper. ListenBool's only caller is that block, so it goes too, and the new multi-key helper covers bool listening from here on. The purchase node and the coin display stay exactly as they are, and I'll update the method comment to match. One thing to check: DailyDisplay and GiftDisplay will no longer be created here. I still need to confirm that nothing else finds them by name, and that the snapshot graph really handles the purchase display.

Edge cases on the loadout side: a model load can start before the loadout first reads data, and a save can be running while LoadoutChanged flips. Both are why the in-progress flags are listened to and not just LoadoutChanged. I should also confirm that the gameplay voxels actually write these three keys into "GameplayCounts" as temporary data. If a key name or the data type differs, the listener will just never fire.

A test should build the scene and then check four things. The weapon loadout has ModelDataCollection "GameplayCounts", ModelDataVoxelIO equal to the gameplay voxels object, and ModelDataBoolListener equal to itself. It carries exactly one PersistentDataListenerBool with three targets for the three keys, all in "GameplayCounts" with Temporary type. The summary panel has no "SummarySnapshots" child and no GameSummarySnapshots_Component. "SummaryPurchase" and "SummaryCoins" are still present and wired.